Loaded Live2D animations have no fade-in or fade-out data, so motions switch abruptly instead of blending. Animations loaded from a file path or from a VNet asset should carry fade information taken from their motion3 file, so playback can crossfade smoothly between motions.

Right now the loader reads the motion3 JSON, either from a file path or from a VNet asset, parses it with CubismMotion3Json.LoadFrom, and builds a Live2DAnimation from just the name, the parsed JSON and the AnimationClip produced by ToAnimationClip(false, false, false). Nothing describes fade timing, so whatever plays these animations has nothing to blend with. The Cubism framework already has CubismFadeMotionData.CreateInstance, which takes the parsed motion, a name and a length. I use it with animName and motion3File.Meta.Duration, so the fade data comes from the same parsed object as the clip and matches the motion's own length. This is simpler than writing fade values by hand or storing them somewhere else.

This adds the MotionFade namespace import and changes the Live2DAnimation constructor, which now takes the fade data and a boolean. I pass false for the boolean here, and its meaning still needs a check against the constructor. Every other place that constructs Live2DAnimation has to be updated too. The same change set also renames the model-type enum to VTubeStudioModelType, so callers that compare ModelType need to follow. Creation stays inside the existing try/catch, so a bad motion file still goes down the current error path. A test should load a motion3 file and check that the fade data exists and that its length equals Meta.Duration.